The VeltaVel message parsers are full of casts that do nothing. Values are cast to the type they already have, such as a float read wrapped in a float cast, a double expression wrapped in a double cast, or an int read narrowed to int. They make readers think some narrowing or conversion happens, which makes the decoding logic harder to trust and review. These redundant casts should be removed without changing any decoded value or validity check.

In this file, each covariance field from cov_xx through cov_zb is filled with a float cast around b.ReadSingle(). That cast does nothing, because ReadSingle already returns a float. After each read, the field is compared to -2e+10 to clear success. The comment there says the sentinel fits exactly in a float, so the widened float compares equal to the double literal. Dropping the cast leaves the float value unchanged, so the comparison behaves the same. I keep that comment because it still explains why the comparison is correct. I am not touching mode, error or the sentinel values.

The same cleanup applies in the related parsers. In one, the leap-second reads are wrapped in int casts and the comment calls them "narrowed to int". Removing those casts only compiles if ReadLong there returns int or a type that converts implicitly to int. Compiling proves it, and I reword the comment so it no longer claims a narrowing. In another, the azimuth and elevation expressions already yield double. The Double casts on 0.0 literals and the int cast on dbgStrNum are probably redundant too, and the compiler will tell me if any is not. A test should decode a covariance block with one field set to -2e+10 and confirm success becomes false, then decode a normal block and confirm the values are unchanged. Azimuth 12345 should still give 123.45, and elevation -250 should still give -2.5.